Prices and totals that are zero show up blank in the tuning screen. The thousands-separator formatter returns an empty string for 0, so a free part or an empty cart total displays nothing instead of "0". Zero should display as "0", and everything else should keep its comma grouping. Separately, the WWW requests that upload saves and purchases are never disposed after they finish. They should release their resources once the coroutine is done with them.

GetThousandCommaText runs int.Parse on the string and formats the result with "{0:#,###}". Every digit placeholder in that pattern is '#', which is optional, so 0 produces an empty string. The doc comment even records that as the behaviour. Swapping the last placeholder for '0', giving "#,##0", forces at least one digit. Zero then prints as "0", and grouping for values like "1234567" becomes "1,234,567" exactly as before. A simple "{0:N0}" would also group, and like the custom pattern it follows the current culture's separators, so I'm keeping the custom pattern. The same helper is copied into other classes, such as MyPageCanvas and both wishlist controllers, and they all need the same fix so they stay consistent. Non-numeric input still throws from int.Parse, and I'm leaving that alone. A test should check that "0" gives "0" and "1234567" gives "1,234,567".

For the upload_save and upload_buy coroutines, each WWW is currently a local that is never disposed. Declaring it as a using variable disposes it when the enclosing scope exits, after the yield and the error check. The response is only read inside that scope, so nothing uses it after disposal.